The folder picker on the V2JEHCTest3 form fills PCPass with the chosen folder and adds a hard-coded backslash if one is missing. File paths are built by adding a file name straight onto PCPass. Wherever the platform's directory separator is not a backslash, those paths come out wrong. PCPass should always end with the platform's own separator.

Right now the handler takes the folder of the file picked in PC_OpenFileDialog1 using Path.GetDirectoryName. If that folder is not Nothing and does not already end with a literal "\", it appends "\" and writes the result to PCPass.Text. Other code joins file names directly onto PCPass, so the trailing separator matters. A hard-coded backslash only holds on Windows. I will check against and append System.IO.Path.DirectorySeparatorChar, which is still a backslash on Windows, so nothing changes there.

I am not switching to Path.Combine at every place that reads PCPass. Those call sites probably assume the trailing separator, and this keeps the fix to one spot. The Nothing check stays, because GetDirectoryName can return Nothing for a root path. A folder that already ends with the separator should come back unchanged. A test should pick a file and check that PCPass ends with exactly one separator.